The JSON wrapper models treat two wrappers as equal when their JSON text differs only in letter case, yet their hash codes still differ. That breaks the Equals/GetHashCode contract in dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Today Equals compares this._jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently, and hashed collections misbehave. The existing comments even call this out. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so treating "cpuCores" and "CPUCORES" as the same is wrong in the first place. Switching the comparison to StringComparison.Ordinal fixes both the semantics and the contract, and leaves GetHashCode as it is.

The same pattern appears in many model files, so I will apply the same edit to each one. I will also reword the comments: drop the case-insensitivity notes, keep the remarks that whitespace or key order still matter, and keep the note that a null string throws in GetHashCode. A test should check that wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.